The tool registry quietly tolerates names that were never registered. Add returns null, Remove and Get skip them, and the list of live tools drops them. A typo or a missing registration therefore goes unnoticed until something misbehaves far from the cause. Unknown tool names should fail right away at the call that uses them, and the tool bookkeeping should be plain enough to read at a glance.

Right now every lookup in Tools goes through s_registered.TryGetValue. Add returns null for an unknown name, Get returns null unless the tool is both owned and registered, the alive-tools loop skips owned names that are not registered, and Remove only writes the owned list back when something was actually removed. Each of these turns a programming mistake into a silent no-op or a null that shows up later somewhere else. I'd rather index s_registered directly, so an unregistered name throws KeyNotFoundException at the call site. Get still returns null when the player doesn't own the tool, because that is a normal state and not an error. The doc comment on Add should stop promising null.

In Remove I'll call SetOwned every time, even when the name wasn't owned. Writing back an unchanged list is harmless and keeps the method linear. I'm also dropping the explicit flying = false and leaving ForgetState as the only reset, which means I need to check that ForgetState covers that flag. Callers that relied on the null return from Add need a look. I'm doing the same kind of cleanup in Scene. A test should show that Add, Remove and the alive list throw on an unregistered name, and that Get returns null for a registered tool that isn't owned.